Provider keys such as "vk", "facebook" and "twitter", and their OAuth authorization URLs, are written as string literals inside the AuthorizationUrl property and again in other parts of the app. Push types, feature tags, header names and gender keys are repeated the same way. A typo or a renamed provider in one place goes unnoticed and breaks login or matching without any warning. Each of these values should be defined once and used everywhere. Behaviour must stay exactly as it is.

AuthorizationUrl is a chain of ternaries. It compares Data.Key to literal provider names ("yammer", "vk", "xing", "facebook", "twitter", "tumblr", "linkedin", "weibo", "foursquare", "appnet") and returns a literal authorization URL for the match, or null if nothing matches. The same provider strings appear in other places too, for example the vk check in the browser redirect handler. Nothing links these copies, so a misspelling in any one of them silently breaks authorization for that provider.

I'll replace the literals with named constants under Constants.AccountTypes and Constants.AuthURL, and handle the push types, feature tags, the "UserToken" header and the gender and "NotSpecified" keys the same way. A dictionary from key to URL would also work. But keeping the ternary chain leaves the structure as it is and keeps the change to a pure rename, which is easier to review. The constants must hold exactly the current strings, including the plain http scheme for tumblr, and the fallback to null for unknown keys must stay. Comparison stays ordinal and case-sensitive with ==.

Every file that uses these constants needs the right import, and the constants class probably needs new nested groups. I still need to check that the resource lookups keyed by "Male", "Female" and "NotSpecified" resolve to the same resource names. A test should check that AuthorizationUrl returns the same URL as before for every provider key, and null for an unknown key and for a key that differs only in case.